The test helper that calls internal or private methods by name picks the first overload with the right number of parameters, even when the arguments don't fit it. A new test needs to reach an overloaded internal method, such as DirectMapping.ToLead, so the helper should pick the overload the arguments actually fit.

Right now Call gets the type (the target itself when it is a Type, else its runtime type) and takes the first method with the given name and parameter count. When two overloads share that count, which one comes first depends on reflection order. Invoke then fails with an argument mismatch that has nothing to do with what the test checks. The mail-to-lead test passes a mail item, a boxed int? (which boxes as a plain int) and a string, so matching on count alone is not enough.

I keep First over all methods and add a per-parameter fit check. A null argument fits anything. A by-ref parameter is accepted without checking its type. A value fits if the parameter type accepts it, or if the parameter is a Nullable whose underlying type equals the value's type. That last case covers the boxed int against int?.

I'm not doing full binder-style resolution with Type.DefaultBinder. That would be stricter than these tests need, and ambiguous nulls would throw.

Existing callers that pass count-matching arguments of the right types still resolve as before. The doc comment needs updating. The new test pins down that ToLead resolves and runs.